The TmWSTmGroupService proxy has its six asynchronous completion events (setTMs_Completed, setWriteTMCompleted, setWriteTM_Completed, updateCompleted, updateWithAssetCompleted and updateWithAsset_Completed) declared twice across its partial class files. One copy is field-like and the other uses hand-written add/remove accessors over separately named delegates, so the class probably does not build as it stands. Only one declaration of each event should remain. Callers who subscribe to these events by name must still get each completed call's results, error, cancellation flag and user state.

Each completion callback here follows the same shape. OnsetTMs_OperationCompleted, OnsetWriteTMOperationCompleted, OnsetWriteTM_OperationCompleted, OnupdateOperationCompleted, OnupdateWithAssetOperationCompleted and OnupdateWithAsset_OperationCompleted each check whether a delegate is non-null. If it is, they cast the argument to InvokeCompletedEventArgs and invoke that delegate with typed event args. For the three set operations that return values, Results is passed along. For update and the two updateWithAsset operations, which return nothing, a plain AsyncCompletedEventArgs carries only Error, Cancelled and UserState. The delegates they test and invoke are the oddly named fields vp, vq, vr, vs, vt and vu. What those names mean is unclear. They are the private storage behind the explicit event accessors, whose add and remove are marked Synchronized.

The problem is that the same six events also exist as field-like declarations in TmWSTmGroupService.cs. Two members with the same name in one partial class is probably a duplicate-definition error, so one set has to go. I am keeping the field-like set as the one that gets built, and I am taking the explicit-accessor block out of compilation. That also removes vp through vu. Every callback that still names them would then reference fields that no longer exist. So each callback has to test and raise the event itself, for example this.setTMs_Completed, in place of its backing delegate.

I could go the other way: keep the explicit accessors and drop the field-like copies. I am not doing that. The field-like form is simpler, and inside the declaring class the compiler lets me read and invoke a field-like event directly, so these callbacks need no private delegate at all. The explicit accessors existed mainly to lock during subscribe and unsubscribe. The compiler-generated accessors for field-like events probably give comparable protection against lost subscriptions, but I still want to confirm that for the compiler in use. I am wrapping the old accessor block in a disabled conditional rather than deleting it, with a note saying why, so the reason it is off stays readable.

Behaviour should otherwise stay as it is. Each callback still does nothing when no one is subscribed, so a completed call's result and any error are dropped, just as they were when the backing delegate was null. The cast to InvokeCompletedEventArgs still holds because InvokeAsync always posts that type. The argument types passed to each event do not change. The inline comment in OnsetTMs_OperationCompleted that names vp needs to name the event instead, or it will describe a field that no longer exists.

This is not limited to these six callbacks. The same partial class has callbacks for addTM, addTM_ and apply that use tk, tl and tn. The sibling proxies follow the same pattern: the lookup one uses vc, vd, ve and vf, and the workflow one uses azj, azk and azl. All of them need the same treatment, along with any doc comments that name the short fields. Before building, I should search the project for every remaining use of the old short names, because any leftover reference will fail to compile.

A test should subscribe to each of the six events, drive a completion through the matching On…OperationCompleted path, and check four things. The handler fires exactly once. The sender is the proxy. Error, Cancelled and UserState arrive unchanged. For setTMs_Completed, setWriteTMCompleted and setWriteTM_Completed, the Results reach the typed args. A second test should complete a call with no subscriber and check that nothing throws. A third should subscribe and then unsubscribe, and confirm the handler is no longer called.